Lua registry references held by C# handles (tables, functions and other LuaBase values) are never released when those handles are garbage-collected. A long-running script host therefore leaks registry slots, and the Lua objects behind them are never collected. Collected handles should give back their references automatically. That release must happen on the thread that owns the Lua state, never on the finalizer thread, so that normal use of the state (running chunks, looking up functions and fields, forcing a collection) reclaims the memory without callers doing anything extra.

Today LuaBase has no finalizer. Its `_reference` into the registry is released only when code explicitly unrefs it, as the thread wrapper does after it finishes. Any LuaTable or LuaFunction that callers simply drop keeps its slot forever. The obvious fix, calling `luaL_unref` from a finalizer, is wrong. Finalizers run on the GC's own thread, and touching `L` there would race with whatever the main thread is doing inside the Lua VM. So the finalizer should only record the reference number. I will give LuaState a thread-safe queue, using ConcurrentQueue so no locking is needed between the finalizer and the main thread, and add `QueueUnref` for the finalizer to call.

The actual release happens in `DrainUnrefs`, which I call at the entry points that already touch the state on the main thread. In this file those are `DoString`, `GetFunction` and `GetField`. The manager's `_GetByName` and `CollectGarbage` also need to drain; draining before `lua_gc` lets the freed objects be collected in that same pass. The drain loop checks `L != IntPtr.Zero` so that nothing is unrefed after the state has been closed. The finalizer itself only enqueues when `_reference > 0` and `_interpreter` is non-null. Because of that check, the thread wrapper must set `_reference = 0` after its explicit unref. Otherwise the finalizer would later queue the same slot again, and the double unref could free a slot that has since been reused by a live value.

A test should pin down that values fetched through the state still read back correctly: table lookups by literal key, function calls, and a coroutine run through `GetFunction` and `LuaThread`. It should also check that the stack stays balanced after calls.